Pulse-generator channels on DX boards are not usable. Their channels carry no I/O type, and the setup frequency, duty and number shown in a property grid are always zero instead of the board's configuration. DX pulse generators should be listed with their channels, report the right type and settings, and accept settings that reach the board.

Today the PG channel constructor leaves IoType unset, unlike the other channel kinds, so these channels never report Item.IoType.PG. For DAQ_DX it calls DX_PgGetConfig with info.hDevice. That runs inside the DevInfo_IO constructor, and the block's hDevice is only assigned later by the caller's object initializer, so the call gets a handle that is not yet set. There is a second, quieter bug. DX_PgGetConfig fills the setupFrequency, duty and number fields, but SetupFrequency, Duty and Number are independent auto-properties. Even a successful read would never show up in the grid.

I will set IoType from info.ioType and take the handle from info.devInfo.deviceHandle, which is already valid at that point. Moving the channel build out of the constructor, or passing the handle in as a new argument, would also work, but both touch every channel kind, so I prefer this. The three properties become wrappers over the backing fields, so reads and writes stay in sync. Around this, the board list struct needs the added nNumPgChan entry, and the device loader has to create the pgList block. A test should load a DX board and check the following: pgList has one block of 2 channels, each with IoType PG, and the grid reads 1000.0, 50 and 0. It should also check that setting Inverse through the grid can be read back from the board.